On Mono, the main form's data grids misbehave when a row header is clicked while a cell is still being edited. The pending edit is lost, and the typed text can end up in a different row. Editing a payment amount and then clicking a row header should keep the new value in the row where it was typed, just as pressing Tab does. Separately, an artist's total payments should update when an unsaved payment is removed.

The form already overrides ProcessCmdKey so that Mono's DataGrid stops moving its current cell on Tab and the paging keys in an empty grid. Nothing handles a mouse press on a row header, though. Mono's grid drops the cell edit there, and its editor's text can reach another row. Tab ends the edit cleanly, so I want the same thing to happen before the click is processed. I'll add one MouseDown handler shared by gAIpayments, gAartists, gPpieces, gPSprints and gBPpayments. It hit-tests the point and, only for DataGrid.HitTestType.RowHeader, calls EndEdit on the current cell's column style in the current row without aborting. I guard on the binding's Count being above zero, because an empty grid has no current cell. I also assume TableStyles(0) exists on each of these grids, which still needs a check.

The same area has a second gap. UpdateTotalPayments only hangs off ArtistPayments.RowChanged, and a payment removed before it was saved raises no RowChanged. I'll also wire it to RowDeleted so the total follows. A test should edit the first payment's amount, click a row header, save, and check two things: that row holds the typed value, and the sum across all payments reflects only that one change, with no errors logged.